Before dispensing, the dispense job has its own inline code for moving the robot above a well. If the robot is low and not above the well, it first lifts to the upper Z position and then moves to the well's upper edge. The aspiration workflow needs the same approach. The dispense job should use that shared movement so both stay consistent and the logic is maintained in one place.

Today Execute takes the well's upper-edge coordinates for the loaded tip and reads the robot's current coordinates. It builds a position list. If the 2D position differs from the target and current Z is below _robotApi.UpperZPosition, it first adds a lift to UpperZPosition at the current XY. It then adds the upper edge, calls MoveToJob.MoveTo with the list, and calls DispenseAll at the upper edge. That approach sequence is probably duplicated where aspiration moves above a well. I'll replace it with a call to AspirationWorkflow.MoveAboveWell(_robotApi, _well, tip), which takes the tip from ExecutionParamHolder.LoadedTip.

The dispense position is still computed here from GetRobotUpperEdgeCoordinatesForTip, so DispenseAll targets the same point. I need to check that MoveAboveWell really ends at that upper edge and keeps the lift-first condition. Otherwise the dispense position and the final move could disagree. With this, the System.Collections.Generic import is no longer needed. A test should pin down three cases: a lift happens first when the robot is low and elsewhere in XY, there is no lift when it is already above the well, and the dispense goes to the upper edge.